Several diagram windows opened from the toolbar or menu (Manage Groups, Degrees of Freedom, Variables in Dataset, the property and list windows, the tutor) do not behave like working tools. They are opened and hidden with a generic show/hide, so a window does not refresh its contents when it opens and its toolbar button is not released when the user closes it. Each window should fill itself with current data whenever it is shown, and closing it any way should pop its button and uncheck its menu item. Page Setup should still open Interface Properties on the Layout page.

Right now the command handler sends every "stays down" window through one of two private ShowOrHide overloads. The Form version returns on null, calls MODULE1.Show_wf_over_mainform when showing, and calls Hide otherwise. The WPF Window version sets the owner to ADRAW.mf_wpf, then calls Show and Activate, or Hide. Neither knows anything about the window it handles. A window that needs to fill itself on opening, such as the dataset variable list that loads the current group's observed variables or the degrees-of-freedom window that runs Module1b.Df_recalc, gets no chance to do so. A hide that comes from the window's own close box or Close button never goes back through this path, so the toolbar button can stay down.

These forms are turning into real windows, some WinForms and some WPF, and each one gets its own MakeVisible and MakeInvisible. MakeVisible does the refresh and the positioning, and MakeInvisible hides the window and calls Module1d.ButtonOutMenuUncheck for its command. So I'll call those methods straight from each case and delete both ShowOrHide overloads. A third overload, or a hook inside the generic helper, would only spread one window's logic into this file. The forms already cancel closing and route it to MakeInvisible, so toggling and closing end up in the same method.

For the lazily created forms, the "on" branch keeps the null-coalescing create-then-assign. The "off" branch uses a null-conditional call, so switching a command off never creates a window only to hide it. InterfacePropertiesForm and AnalysisPropertiesForm are now dereferenced without a check, unlike the null return in the Form version of ShowOrHide; I'm assuming they exist by the time a command can fire. One thing still needs a look: MakeInvisible calls ButtonOutMenuUncheck, and releasing a button may come back into this handler with on=false, which calls MakeInvisible again. I expect that to stop because the button is already out, but I have to confirm it cannot recurse.

ShowInterfacePropertiesPage currently takes a page name and loops over TabControl1.TabPages comparing page.Name. A typo there fails silently and leaves the current tab selected. I'll have it take the TabPage itself, so PSetup passes ADRAW.InterfacePropertiesForm.TabPageLayout and the compiler checks the reference. I'm also making it internal so other code, probably the rebuilt forms, can open a given page. It still guarantees the PropInterface button is down before it selects the tab.

Code elsewhere also needs two small helpers in this class. Is_unique_variable returns true only when i is between 1 and ADRAW.NObjects inclusive and qq[i].IsUniqueVariable() holds, matching the bounds check in Is_latent_variable. Undo_Loupe releases the Magnifier command through TBox1Form.GuaranteeButtonOut when its zbutton state is anything other than Out. That way a relayout of the window does not leave a stale loupe. The callers are probably among the changed forms and modules, and I'll check that they compile against these signatures.

A test should check the following. Pressing each command shows its window with fresh content; for example, the dataset list shows the current group's variables, and switching groups and reopening shows the new list. Closing a window through its close box pops the matching button. Turning a command off before its form exists leaves the ADRAW field null. PSetup lands on the Layout tab with the PropInterface button down. Undo_Loupe leaves an already released Magnifier untouched, and Is_unique_variable returns false for 0 and for NObjects+1.